The plugin's startup class no longer builds against the current Core library. The copyright exception it catches during load now lives under a different helper. The update call still wraps its callback in the old DotNetPart delegate type. The host company value it reports is probably not the one that should identify this ZWCAD-based host. Several using directives point at namespaces that are gone or unused. The goal is a plugin that compiles again, still logs copyright load failures, still releases the update lock file, and reports the right host company.

Today the load routine catches AppHelper.License.CopyrightException and logs "易出图加载失败". The lock-file logic opens a FileStream with FileShare.None and passes AppHelper.AutoUpdate a DotNetPart.Delegates.Action that closes the stream. The host info sets acadInfo.Company to CadCompany.EVNOTEC. The Core library has been reshaped. The copyright exception is now reached through LicenseHelper.License, and the DotNetPart shims, both the delegate and the Linq helpers used elsewhere, are being replaced by System.Action and System.Linq. I change the catch to name the new type and leave the logging body as it is. The AutoUpdate callback becomes a plain System.Action, which keeps the close-on-callback behaviour, so the lock is still released only when the updater calls back.

For the company, I set CadCompany.ZWCAD. My reading is that this is the value that identifies this host, though I should check how downstream code, such as analytics or the plotter, reads acadInfo.Company. I also drop the using directives for CAD.Common.UI, Core.UI, Zw.Common and Zw.FrameTools, since nothing in the file needs them now. If a type from one of them is still used, the build will say so.

The same reshaping touches other files. Rotation members become Rotation0, Rotation90, Rotation180 and Rotation270. FrameType comparisons move to the new member names. The frame rect getters now take a rotation argument, and a few aliases are dropped. The FrameType mappings change real branching, so they need a careful look and are not a mechanical rename. A test should confirm that the project builds, that a CopyrightException thrown during load is still logged, that the AutoUpdate callback closes the lock file, and that Company reports ZWCAD.